Several members that the rest of the code relies on have unreadable names. The view's collection of selected thought ids, the view's method that applies a selection, and the thought-source method that enumerates items all read as strings of underscores and x's. Every caller inherits that confusion, including context menus, tab-state saving and path finding. The goal is for these members to carry names that say what they do, so callers read naturally. Behaviour has to stay exactly the same.

In this partial class the selection helpers reach into View and IThoughtSource through members whose names say nothing. One property returns View's selected-id list, and the selection helper passes its computed source to a View method along with the notify flag. The id-collection helper casts the two list sources to IThoughtSource and calls an opaque method to get their items. A filter helper passes the selected ids only when visibleOnly is true. None of this is wrong at runtime, but a reader has to trace each call to learn what it means.

I am renaming rather than wrapping. An alias property or extension would leave the opaque member in place as a second way in. The names I want are SelectedThoughtIds, SelectThoughts and GetItems. Tab-state code already assigns to a tabState.SelectedThoughtIds property, so the name matches what is persisted. Since this is a rename, every caller has to move with it. That includes the context-menu builders that index SelectedThoughtIds[0] and iterate over it, the path-finding check that requires exactly two selected ids, and the tab-state snapshot. A using directive naming a CoreFx.ViewModels namespace after the old identifier changes too, and other helpers such as the notes-format and notes-file-name utilities get the same treatment. Any other implementers of IThoughtSource probably need their method renamed, and I still need to check them.

There are no edge cases in the logic, because the conditions, the null fallback when visibleOnly is false, and the argument order all stay the same. Tests should confirm the build compiles and that selection behaves as before. Selecting thoughts with the include flags should give the same id set and fire notifications only when notify is set. The path-finding guard should still reject any selection that does not hold exactly two ids.